The hero awake red-dot check in this manager reads hero and player properties by raw numeric IDs. It uses 605 for team position, 612 for the awake ID, 603 for hero level and 412 for silver. Nothing says what these numbers mean, so the code is hard to read and easy to break if the ID table shifts. Other managers are moving to the named property constants. This file should do the same, so every property lookup says what it reads and behavior stays exactly as it is.

In the loop over heroes, the code skips partners, then reads property 605 into `pos`. For heroes where `IsCanWake` is true, it reads 612 to get the awake template ID. Inside the cost check it compares player property 412 against `CostCurrencyValue`, which the comment marks as gold/currency shortage. It also compares hero property 603 against `AwakeHeroLevel`. These are bare integer literals. The only clues to their meaning are variable names such as `pos` and `awakeId` and the short Chinese comments, which appear on only some of them.

The fix is to swap each literal for its named member on `RoleProperties`. That gives `HERO_TEAM_POSITION` for 605, `HERO_AWAKE_ID` for 612, `HERO_LEVEL` for 603 and `CHARACTER_SILVER` for 412. The other managers being converted at the same time use the same names, some of them through `Constant.RoleProperties`. Here I can write plain `RoleProperties` only if that namespace is already imported in this file. That still needs a look, or the file won't compile. I'm not adding new helper methods such as a "GetHeroLevel" wrapper. The point is just to name the IDs, and a wrapper would widen the change for no gain. The call sites stay on `GetHeroProperty` and `GetProperty`, so the comparisons and branching are untouched.

The real risk is a constant whose value doesn't match the literal it replaces. Before editing, I need to confirm that `HERO_TEAM_POSITION` is 605, `HERO_AWAKE_ID` is 612, `HERO_LEVEL` is 603 and `CHARACTER_SILVER` is 412. The same care applies across the sibling files, because one of them maps 419 to `CHARACTER_SEX` while calling the variable `vipLevel`, which is worth a second glance. A useful test fixes these numeric values, or checks that the awake red-dot result for a sample hero is identical before and after.